The view treats every item of a group, parameter or separator, through one shared properties interface. That interface now also asks for the short name, icon index, default value, value list, parameter source, persistence flag and raw value conversion, and it no longer includes cloning. Separators do not provide these members yet, so they cannot be handled like parameters. Separators should answer all of them sensibly: they have no value, nothing of them is saved, and their label serves as their short name. Their own Clone should keep working.

Right now CSeparator implements part of IGroupItemProperties. GetValueFromTypeKey ignores astrType and returns GetPropertyValue(astrKey). Clone(aProvider) is declared as the interface's Clone and returns a new CSeparator built from Me and the provider. The interface as now defined has no Clone; cloning sits on IGroupItemAccessor, which hands back the whole accessor. It does list ShortName, IconIndex, DefaultValue, ValueList, ParameterSource, IsNonPersistent and GetClassRawValue. CSeparator lacks all seven, so the class no longer compiles against the interface.

I keep Clone as an ordinary overridable overload returning CSeparator and only drop its Implements clause. Callers that clone a separator directly keep working, and nothing asks for a separator-only clone through the interface. I write the Implements targets as the short name IGroupItemProperties, which probably resolves through the imports the file already has; I still need to confirm that.

A separator has no value, so each new member returns a neutral answer. ShortName returns Label, so lists that show short names still show something readable. DefaultValue returns Nothing and ValueList returns String.Empty. I keep them different on purpose, because callers probably test "no default" and "empty list" in different ways. That is worth checking at the places that read them. IsNonPersistent is always True, so the separator is never written out. GetClassRawValue ignores its argument and returns CProcessValue.Empty. IconIndex and ParameterSource are the only new members the view can set. I store them in fields that start at -1 (no icon) and ParameterSource.Initial.

One gap remains. The copy constructor New(Me, aProvider) probably does not copy the two new fields yet, so a clone would reset the icon and the source. I need to look at it and copy m_nIconIndex and m_ParameterSource if they are missing. A test should use a separator through IGroupItemProperties and check four things. ShortName equals Label. DefaultValue is Nothing and ValueList is empty. IsNonPersistent is True and GetClassRawValue gives Empty for any input. IconIndex and ParameterSource start at -1 and Initial, keep assigned values, and keep them through Clone.